The asynchronous GeoSearch and GeoTag calls on SoapService never seem to report back. A caller subscribes to an event such as GeoSearch_GetFirstPageCompleted or GeoTag_SetPhotoGeoTagCompleted and starts the matching async call, but the handler is never invoked. The result, any error and any cancellation are all lost without a trace. Each completion should reach whoever subscribed to the public Completed event for that operation, with Results, Error, Cancelled and UserState passed through, so the async API works as documented.

Every OnXxxOperationCompleted method in this part of SoapService follows the same shape. It checks a short, oddly named member for null (ek for GetFirstPage, el for GetOtherPage, then em, en, eo, ep, eq, er and es) and, if it is set, casts the argument to InvokeCompletedEventArgs and calls that member with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. When the member is null the completion is simply dropped. The comments say as much, and they refer to the members by those short names.

What callers subscribe to, though, is the operation's named event: GeoSearch_GetFirstPageCompleted, GeoSearch_GetProximityOtherPageCompleted, GeoTag_SetPhotoGeoTagAndOriginCompleted and so on. It is unclear how ek and its siblings relate to those events. I still need to confirm the event declarations, but they are probably separate storage. That would leave the short fields null forever, so each callback takes the "discard" path and subscribers hear nothing. This matches the report: no handler fires, not even for errors.

The fix is to make each callback check and invoke the named event itself. With a field-like event, the class can read and call it directly, and subscribers then get the call. I considered the other route the code suggests, which is to keep the short fields and route the event's add and remove accessors into them. That adds an indirection whose only purpose is to keep names nobody can explain. The parts of the class that handle Photos and the other GeoTag operations are being moved to the event-name form as well, for example Photos_GetAllPhotosCompleted and GeoTag_SetPhotoOriginCompleted. Using one pattern across all partial files is easier to maintain. Inside each method nothing else changes: the cast, the event-args constructor and the argument order stay as they are.

Several other things move at the same time. The other partial files drop their enclosing namespace SoapService block, and the completion delegates and event-args types are gathered into their own file. I need to make sure the partial declarations still agree, so every part of SoapService sits in the same namespace, and that each event is declared with exactly the name the callback now uses and with the matching delegate type. Otherwise the build breaks or, worse, the class splits in two. The comments above these callbacks still name ek, el and the rest. They should be reworded to refer to the events so they don't point at members that no longer matter.

There are a few edge cases. Operations whose delegate takes plain AsyncCompletedEventArgs, such as the bookmark calls in the Photos part, carry no Results and only pass Error, Cancelled and UserState. The pattern there is the same otherwise. The null check followed by invocation reads the event twice, as the old code did with the fields, so the behaviour under a concurrent unsubscribe stays as it was. With no subscriber, the completion is still not delivered and nothing is thrown, which is the existing documented behaviour.

A test should subscribe to one of the renamed events, for instance GeoSearch_GetFirstPageCompleted, and drive the corresponding async call against a stubbed endpoint. It should assert that the handler runs exactly once, with the sender set to the client, the typed result taken from Results, and UserState passed through. A second case should return a fault and assert that Error is populated and that reading the result throws. A third should run the call with no subscriber and assert that nothing throws. It is worth repeating the success case for a GeoTag operation so both groups are covered.